Calling ExitGate a second time for the same gate crashes with an Enum.Parse exception on a null string, when it should log the usual "no exit trigger" error. A repeated or accidental exit should fail gracefully and diagnosably, not throw.

Today ExitGate looks up the current state's name in _gateExitTriggers. On a hit it parses the stored string into a StateMachineEvents.Triggers value, fires that trigger, and then writes null back under the same key. It writes null rather than removing the entry. So on a second exit from that gate, TryGetValue still succeeds, pair is null, and Enum.Parse throws. The else branch, which logs the error, is never reached. The existing comment even says so.

I want a null stored value to count the same as a missing one. That means the check needs both a successful lookup and a non-null pair. I am not switching to Remove: keeping the key with null is deliberate, and other code may depend on it, so that is worth a look. Both comments that describe the new behaviour need rewording. The sibling class in the JalraTo namespace has the same pattern, with the same null write after clearing _backTriggersStack, so I am fixing it too. A test should exit a gate twice. The first exit should fire the trigger. The second should log the error and not throw.